The terrain editor's test suite covers brush strokes and undo/redo, but it does not yet cover three other editor tools that users rely on. The first is the light tool, which puts a light where the ground is clicked. The second is the area-water tool, which floods a dug pit and can be undone. The third is the decoration search, which matches names loosely and remembers recent keywords. Without tests, a regression in any of them would go unnoticed. Each tool needs a test that pins down its visible behaviour: where the light goes and what kind it is, the water's extent and its undo, and the search matches and keyword history.

The tests already in this class drive the terrain through helpers such as Stroke and Column and check heights and the undo stacks. Nothing exercises Builder in LightMode, AreaWaterController, or SearchManager, even though the example program now walks through these paths. For the light tool, I set EditModeType to LightMode and ActionType to PointLight. Then I call DoAction with a hit point of (4, 4, 8) and a block position, passing a null GameObject by ref. The tool is meant to place the light 2 units above the hit, so I expect the out object to exist at (4, 6, 8) with a Light component of type Point. Checking the Light type, and not only that some object came back, keeps the test tied to the ActionType chosen.

For water, I first dig a pit with the existing Stroke helper and a DigVoxelBrush. I clear UndoRedo so the dig's own command is not counted. Then I start the StartCreateAreaWater coroutine at block (16, 6, 16) and run 30 frames with PlayerLoopRunner, since the fill is spread across frames. I expect exactly one water in AreaWaterManager. Its blocks should all lie at y = 6 and within 2 blocks of the centre in x and z, which probably matches the pit the stroke digs, though I still need to check that bound against the dig brush's footprint. The one undo command's source must be eCS_AreaWater. After Undo(1) and one more frame, the manager's water set should be empty.

For search, I feed three DecData entries to the manager. Searching for "ro-ck!" should match "rock" and "big rock" in that order, which shows that punctuation is dropped from the keyword before matching. Six further searches then check that the history keeps only the last five keywords, oldest first. The drop from six to five is the edge case worth pinning down.

The fixture setup needs a look to confirm that Builder, the water singletons and the search manager are created for each test. The test file probably also needs using directives for System.Linq and the tool namespaces.